The migration seeding for the default loading options and the simulation loading options no longer builds. The data layer now keeps the container select mode on the loading-options DTO as a plain number. The seed should still store "select most suitable" in both rows, so a fresh database starts with working defaults.

The seed builds a `LoadingOptionsDto` for two config rows, keyed by `SysConfigItemKeys.LoadingOptions` and `SysConfigItemKeys.LoadingOptionForSimulate`. It serializes each one with `JsonConvert` into `Value`. Both assign `LoadMaster.DataAccess.ContainerSelectMode.SelectMostSuitable` straight to `ContainerSelectMode`. Since the DTO property is now probably an `int`, that enum-to-int assignment fails to compile. The fix is an explicit `(int)` cast at both spots, giving the value 1.

I could instead retype the DTO property as the enum. But the DTOs are kept as flat primitive shapes, and other readers of that JSON probably expect a number, so I leave the DTO alone. Newtonsoft writes an enum as its number by default anyway, so the stored JSON should stay the same either way. One thing to check: the key enum has aliased names, so which name `ToString()` returns for `LoadingOptions` is not guaranteed. Whatever reads these rows needs to agree with it. A test should seed a fresh database and confirm that both rows deserialize with `ContainerSelectMode` equal to 1.